The registry and cleanup code in the installer uses local names that don't match what they hold. The App Paths entries are stored in variables named after an unrelated "icmsu32" key. The uninstall DisplayName, DisplayIcon and UninstallString entries are called hostName, doubleHostName and tripleHostName. Elsewhere the code has an oddly cased exception variable and a PascalCase local for the target directory. These names make the ProSeries and FAM registration code hard to read and review. Rename them to say what they represent, and keep every registry value, path and behaviour exactly as it is now.

Two methods in this file write App Paths and uninstall registry data: the ProSeries one and RegisterWindowsRegistryForFAMUninstall. Each builds an App Paths hive for the product executable (ProTax[TaxYearShort].exe or famw32[TaxYearShort].exe). Each sets an empty subkey and the translated executable path as the value, then calls RegistryHelper.Write64bitHiveKeys with RegistryValueKind.String. After that, each builds four SubKeyEntry objects for the Uninstall hive: DisplayName, DisplayIcon, UninstallString and Publisher. It writes them in one call. The logic is fine. The names are the problem. icmsu32Subkey and icmsu32Value have nothing to do with the App Paths entry they feed. hostName, doubleHostName and tripleHostName read like a hostname and its multiples, but they hold a display name, an icon path and an uninstall command. They look like leftovers copied from an unrelated block, and anyone checking the uninstall entry has to map each name to its key string by hand.

I'll name each local after the registry item it carries. The App Paths pair becomes appPathsSubkey and appPathsValue. The uninstall entries become displayName, displayIcon and uninstallString, matching their SubKeyEntry key names. publisher already fits. I'll use the same names in both methods, since the FAM method is a near copy and should read the same way. I'm renaming rather than inlining or pulling out a shared helper. The two methods differ in the executable name, in the -NoGui suffix on the FAM uninstall string, and in the FAM block sitting inside an extra scope. A shared helper would be a real refactor. It would need its own review against the comment that App Paths and the uninstall entry go only to the 64-bit view, unlike the Engine key. Keeping the structure as it is keeps that comment accurate and the change purely cosmetic.

Two smaller spots get the same treatment. The catch around the workstation file copy names its exception eX, which I'll change to the usual ex. In the integrity-level block, the local TargetDirStr is PascalCase, unlike other locals. I'll rename it targetDir. It still holds Program.context.TargetDir with the trailing separator trimmed, and it is still passed to IsIntegrityLevelLow and SetIntegrityLevelToMedium. The comment explaining the trim, about a trailing backslash escaping the closing quote on the command line, stays as it is.

These are local renames within each method, so there are no edge cases in behaviour. The string literals passed to ini.Translate don't change. Neither do the doubled quotes around [Target]Uninstall.log, the "Intuit Inc." publisher, or the argument order in each Write64bitHiveKeys call. The one thing to check is that each new name is unused in its scope. In the App Paths and uninstall blocks, appPathsHive and uninstallHive already exist and differ from the new names. The word "DisplayName" appears only as a string key, not as a C# identifier, so nothing collides. The compiler will catch any reference I miss.

The same cleanup applies to HasConflictingAppsRunning in the neighbouring conflict-check code. There the single-letter list l becomes runningApps in every Add, in the Count check, in SequenceEqual against conflictingAppsList.Items, and in the foreach. I'll do that rename alongside this one so the naming pass is consistent.

For testing, there is nothing new to check. What matters is that the registry output doesn't change. A check that runs both registration methods and reads back the 64-bit App Paths default value and the four Uninstall values would confirm the keys and strings are identical to before. That includes the quoted log path and the FAM -NoGui suffix. Beyond that, a clean build is the main safeguard.